When a label's Links table contains a stop table name shorter than four characters, such as "Bin", converting a field on a linked table loses its "Link results." prefix. A field like Stock.Qty should come out as "Link results.Stock.Qty" regardless of other short stop names.

In computeFieldName, the loop walks the links table from the last entry back to the first. It matches a stop name either as it stands or after Substring(4). Substring(4) throws on names shorter than four characters. The catch then skips the prefixing, and the name goes to check_custom as built so far. Here the short entry, probably "Bin", comes last, so it is checked before "dbo.Stock" and the match is never reached. Substring(4) also strips any four leading characters, not just "dbo.".

I would only strip after a StartsWith("dbo.") check. A length guard alone would still cut arbitrary prefixes, and catching inside the loop hides the real intent. The test loads a label whose links hold "dbo.Stock" and a trailing "Bin". It pins computeFieldName("Stock", …, "Qty", …) to "Link results.Stock.Qty".